Two Node wrappers over the same underlying OpenXml element should be equal. Today each access makes a fresh wrapper, so comparing nodes with Equals or == fails even when both refer to the same element. Callers comparing nodes, or using them as dictionary keys or in sets, get wrong results.

Node is a thin, stateless wrapper around an OpenXmlElement held in Xml, and the class comment says wrappers are created fresh on every access. Because Node overrides neither Equals nor ==, comparisons fall back to reference equality on the wrapper objects. Two wrappers over one element therefore never compare equal, which breaks any caller that checks whether two nodes are the same or that uses nodes as dictionary or set keys.

I am defining identity by the wrapped element itself: Equals holds when the other object is a Node whose Xml is the very same instance. I compare with ReferenceEquals rather than any value or content equality on OpenXmlElement, because two separate elements with identical content are still different places in the document. GetHashCode uses RuntimeHelpers.GetHashCode on Xml so it stays consistent with reference identity even if the element type overrides its own hashing. The == operator handles null on either side, and != negates it. Equality is by element only, not by wrapper subtype. I am updating the summary to state this. Tests should check that two fetches of the same node are equal and hash alike, that different elements are unequal, and that null comparisons behave correctly.